The layout code for the prompt that asks users to install the moLo Sport magnetic-control lobby app uses variable names that say the opposite of what they hold. The value called "left" is really a vertical position, and the one called "top" is really a horizontal one. The window draws correctly, but anyone adjusting the label or the two buttons is likely to be misled into a wrong edit. The names should match their roles, with no visible change to the prompt. The same kind of naming cleanup is also wanted in the loading screens.

In BikeServiceChecker's GUI code, iLeft first holds the label's y offset, (iWindowHeight-iButtonHeight)/2 - 30. It is passed as the second argument of the label's Rect. iTop holds the x of each button, (iWindowWidth-iButtonWidth)/2 minus 80 and then plus 80. iLeft is then reused as the shared button y, iWindowHeight - iButtonHeight - 20. Every Rect receives the values in the correct x, y order, so nothing renders wrongly. Only the names are swapped, and the comments already describe these as y and x positions.

Fixing this means swapping the two identifiers everywhere in the method, so the vertical value is iTop and the horizontal one is iLeft. I'm not introducing separate variables for label y, button y and each button's x. That would read slightly more clearly, but it goes beyond a rename, and reusing one x and one y matches how the method is already written. I have to watch the declarations: iTop now needs to be declared with int where the label position is computed. The later iTop assignment for the button row becomes a plain reassignment, and iLeft gets its int declaration at the first button x. A slip in order here would either fail to compile or reintroduce the swap.

Both buttons must still share the same y, and the label must keep its original offset. The loading screens (GUIGameLoading, GUILoading) get the same treatment: their generic rect, rect2, tex, iIndex2 and similar names become names that say what each draws. Because nothing should behave differently, a check should confirm that the label and both button rectangles keep their values, as given in the comments. It should also confirm that the install and ignore buttons still call SwitchToOfficialWebsite and SwitchToMainScript.